When a reflection probe renders, lights from flashlights and other emitters get baked into the reflection. They should be off for the probe render. Afterwards each light must match what its emitter last requested, even if that request changed while the probe was rendering.

The probe render path probably saves each emitter light's enabled state, switches it off, and writes the saved value back afterwards. That works when nothing happens in between. But if a flashlight is toggled during the render, a blind restore would bring back the stale value and override the player's toggle. The restore should probably apply the emitter's most recently requested state rather than the snapshot. A flashlight's toggle during the disabled window should then only record the request, and the light should turn back on or off when the window closes. I still need to check how the emitter's own setter behaves while lights are suppressed.

The test builds a Flashlight with a NetworkIdentity and a Light inside a Game scope. It enables the light and runs a save/disable then restore cycle. It asserts that the light is off during the window and back on afterwards. It then disables the flashlight inside a second window and asserts that the light stays off after the restore. Separately, the LobbyPlayer Update now returns early for the template row, whose player reference was never set. It still destroys a row whose player object is gone.